The employee payment schedule report formats its dates and amounts through a separate `convertors` helper. The rest of the shared procedures, such as tax-year dates, period numbers and amount parsing, live together in one common place. Because of this split, the report's formatting depends on code that is hard to reach from outside the application. One example is a unit test project that wants to build the report and check its totals and rows. The report should format dates and money through the same common procedures. Its rows and totals should read exactly as they do today.

The report class builds every date and amount it shows through `convertors`. `FromDate_yyyyMMdd` and `ToDate_yyyyMMdd` use `FormatXD`, and the two `ddMMyyyy` properties use `FormatD`. `Add` keys each section with `FormatXD` of the payment date, and the line constructor stores `f_PmtDate` the same way. All three `DataRow` properties, for the grand total, each line and each section total, render money with `FormatC`. Amount parsing already goes through `CDecS` without a qualifier. So the class uses two sources for its helpers, and the formatting half is the odd one out.

I want to drive this class from tests. I want to construct it from two date strings, feed it a P32 record through `SetOnP32`, and check `Tax`, `StatPaytRec` and `AmtDue`. The test code calls `GlobalProcs` directly for `FormatC`, `FormatN`, `CDecS` and the tax-year functions. If the report keeps reaching into `convertors`, it probably drags in whatever project or UI-side code that helper lives with. Pointing the report at `GlobalProcs.FormatXD`, `FormatD` and `FormatC` keeps the class self-contained alongside the procedures it already relies on.

One alternative is to import or alias `convertors` so the calls compile unchanged. That keeps two homes for the same job, and nothing tells a reader which one is authoritative. Another is to wrap the formatting behind an interface passed into the report. That is heavier than this class needs, because these are pure string functions with no state. A straight requalification of each call is the smallest move, and it leaves the report's logic untouched. The calls are one-for-one and keep their arguments.

Behaviour has to match what users see now, and I still need to check that the `GlobalProcs` versions give the same output as the `convertors` ones. `FormatC` should produce grouped thousands with two decimals, so "1234.5" becomes "1,234.50", and it should return empty text for empty input. The blank case matters because a DBNull joined to "" arrives here as "". `FormatXD` needs a similar check on an empty payment date. The comment in `Add` says an empty `PmtDate` keys a section "" that sorts before every date, and that text `CDate` cannot read throws. I should confirm `GlobalProcs.FormatXD` does the same: it should return "" for blank input and throw on unreadable text rather than quietly producing some default date. Otherwise section ordering and error reporting would shift. `FormatD` must turn the stored yyyy-MM-dd back into dd/MM/yyyy for the line rows.

Beyond this file, I need to search for any other callers of `convertors`. If nothing else uses it, it may be possible to retire it. If other code still does, I leave it alone rather than break those callers. I also need to check that whichever project the test project references carries `GlobalProcs`, `P32Rec` and this report without pulling in anything UI-bound.

A test should pin down the formatting the report exposes. The `ddMMyyyy` and `yyyyMMdd` properties should round-trip the constructor's dates. Each `DataRow` should render currency via `FormatC`, including blanks staying blank. `SetOnP32` should keep producing the expected tax, recovered statutory payments and amount due after the allowance is taken off. A blank payment date should land in the "" section.